The client tab's disconnect button drops every connected Modbus client at once. It needs to close only the client selected in the grid and leave the others connected, so a tester can kick a single misbehaving master without breaking the rest.

Right now the client list control's disconnect button calls MbDeviceServer.DisconnectAll, then refreshes and reports that all connections are closed. The server keeps two parallel collections under _clientsLock: _clientInfos holds records with an Id and a Remote string, and _tcpClients holds the sockets. Nothing on the server closes just one client by id. So I need a server method that takes an id, finds the matching info record, and finds the TcpClient whose RemoteEndPoint string equals info.Remote. Reading RemoteEndPoint can throw on a socket that is already dead, so the match needs a try/catch that treats a throw as "no match". I then close and remove that socket, remove the info record, log, and raise ClientsChanged outside the lock. The method returns false when no record has that id, so the UI can report failure.

Matching by the remote endpoint string works as long as Remote is stored in the same ToString format; I should check where records are created. If the socket can't be found, the record is still dropped. The button reads the id from the first cell of the selected row, does nothing when no row is selected, and reports success or failure with the id. A test should open a second client, select its grid row, click disconnect, and check that ClientCount becomes 1 and that the second client's next read throws.